The drawing helpers in the desktop UI have names that say nothing about what they do. The icon-drawing entry point is called `A`, and so are several overloads on `Theme`, such as the rounded-rectangle path builder. Callers can't tell what a call does without opening it. The helpers should get descriptive names, and every caller should keep working unchanged.

In `IconFactory`, the public static method that paints a `Glifo` into a `RectangleF` on a `Graphics` is named `A`. The bitmap-building method calls it, and other controls call it too, such as the search box's magnifier. Inside the `Glifo.Stop` case it builds the rounded square through `Theme.A(RectangleF, float)`. That is one of several overloads named `A` on `Theme`, which also include font and scale helpers. The only way to tell them apart is by their parameter types. I'm renaming the icon entry point to `Draw` and pointing the Stop case at `Theme.RoundedRectangle`. The behaviour stays the same: the early return for `Glifo.Nessuno` or an empty rectangle, and the corner radius of `r.Width * 0.1f`.

Adding descriptive aliases next to `A` would leave the unclear names in place. A full rename is better because the compiler will flag every stale caller. So all external uses of `IconFactory.A` and the `Theme.A` overloads have to be updated in the same pass, including `RuleSearchBox` and `GlyphButton`. Since the drawing is unchanged, the main check is that the project builds. A simple test could render one glyph to a bitmap before and after the rename and compare the pixels.